The code that derives the unit pattern (for example "ABC-*" from "ABC-JSMITH") reads the long chain CXApplication.Current.Session.PrjUser.PrjUserCode three times in a row. That makes the line hard to read and review. I want it tidied so the intent is clear, with the resulting unit pattern unchanged.

Right now the unit code is built by calling IndexOf('-') on CXApplication.Current.Session.PrjUser.PrjUserCode. Then Substring is called on that same chain, and its length argument is either the hyphen index or, when there is no hyphen, the length read off the chain a third time. Finally "-*" is appended. The logic is right, but the triple lookup buries it in a very long line. It also rereads session state that could in principle change between reads. I'll read the code once into a local and use that for the index, the substring and the length. I'm not moving this into a helper, because the existing comment already explains the rule next to the code.

The edge cases must behave exactly as before. A code with no '-' yields the whole code plus "-*". A code starting with '-' yields just "-*". A null code still fails at IndexOf, as it does today, so a guard is a separate decision. A test should cover "ABC-JSMITH", "ABC" and "-X", expecting "ABC-*", "ABC-*" and "-*". The keyword search in the Sqlite repository gets a similar tidy-up, computing its " AND " check once.